The main window should open a page in the browser the user picks, on Windows and on Linux. When that browser can't be found or won't start, the page should go to the default browser instead. Each browser choice should show its icon.

Today the view model's `BrowserLauncher` defaults to `SystemBrowserLauncher` and `BrowserIconProvider` to `AvaloniaBrowserIconProvider`. I'm switching these defaults to the shared services. The new launcher finds the browser's executable through App Paths on Windows (per-user first, then machine-wide, ignoring entries whose file is gone). On Linux it searches `PATH` for the program names the native-messaging targets list. If the preferred browser isn't found or fails to start, it hands the URL to the shell. It reports `TargetBrowser.Default` when it falls back, and asking for Default goes straight to the shell.

Inside this class the property shares the simple name `BrowserLauncher` with the type, so I write the type fully qualified. The icon default becomes `BrowserIcons`, which probably implements `IBrowserIconProvider`; I still need to confirm that. The setters stay, so tests can inject fakes. Whether the old launcher and icon types are still used elsewhere needs a look before I remove them.

Tests should pin down three things:
- `ResolveBrowser(Default)` returns null.
- `Open` returns Default when no executable is found.
- The view model's defaults are the new types.